The procedural hair group row's view model works, but it is hard to read. Almost every call wraps its arguments in casts the compiler does not need. `this` is cast to the listener interface it already implements, lambdas are cast to `Action` or `Func`, query objects are cast to `ISyncQuery<T>`, and the path is cast to `object`. The long children-sync line is the worst case. I want these casts gone so the class reads like ordinary C#, with behaviour exactly as it is now: the same menu actions, colour lookup, listener handling and children syncing.

This class backs one procedural hair group row in the hair editor tree. It exposes the group path as an `IHairGroupPath` and builds five context menu items: rename, toggle visibility, clone, convert to brush, and delete. Each item's lambda calls the action handler with `proceduralHairGroupPath`. The class looks up the group colour through a sync query and the material thumbnail collection. It also listens for transferable-content updates and thumbnail updates, and drops each listener once `GetIsPathValidQuery` reports that the path is gone. `UpdateChildren` keeps `Children` in step with the strand paths through `ObservableCollectionUtil.Apply`. The logic is fine. What makes it hard to follow is the explicit casts around nearly every argument and return value.

Each cast can go because the target type is already fixed by the context. The class implements `ITransferableContentUpdatedEventListener` and `IMaterialThumbnailCollectionUpdatedListener`, so passing `this` converts implicitly. That holds even though the handlers are explicit interface implementations. `ExecuteSyncQuery` is always called with its type argument spelled out, so a `GetProceduralHairGroupParameterSetQuery` or `GetIsPathValidQuery` converts to `ISyncQuery<T>` on its own. `GetIsPathValidQuery` appears to take `object`, so the `(object)` cast only repeats a conversion that happens anyway. If the path is a struct, the boxing happens either way. An array already converts to `IEnumerable<MenuItem>`. `Apply` has explicit type arguments, so its two lambdas bind to the `Func` parameters without casts. The factory lambda's result converts to `INodeViewModel`, provided `ProceduralHairStrandNodeViewModel` implements it, which it must already do for the cast to have worked.

One option is to leave the casts and only reformat the children-sync line. That would leave the noise in the listener and query calls, which is where most of it is, so I remove the casts throughout the class. I keep the explicit generic arguments on `ExecuteSyncQuery` and `Apply`. They make the expected types obvious, and they let the bare lambdas and query objects bind without help. I also keep the `(ProceduralHairStrandNodeViewModel) t` cast inside the match predicate. It is a real downcast from `INodeViewModel` that the preceding `is` check protects, not a redundant one.

There are a few places to check before I trust that the result compiles to the same thing. If `MenuItem`'s constructor has an overload taking a delegate type other than `Action`, a bare lambda could become ambiguous or bind to a different overload. That needs a look. The same applies to any overloads of `Apply`, `AddUpdatedEventListener` or `AddTransferableContentUpdatedEventListener`. I also need to confirm that `Children` is already an `ObservableCollection<INodeViewModel>`, or at least converts implicitly to one. Otherwise dropping that cast is a compile error rather than a no-op. The same goes for `proceduralHairGroupPath` implementing `IHairGroupPath`.

Nothing else needs to change. The public surface is the same, the comments still describe the behaviour accurately, and the lambdas still capture `this.proceduralHairGroupPath`. Each menu action therefore still runs on the group the row shows when the item is clicked.

The build is the main check, since a wrong removal fails at compile time. Beyond that, tests should confirm the behaviour stays the same. Each of the five menu items should invoke the matching handler method with this row's path, and only the delete item should carry the second `true` flag. When the path query reports the group invalid, both update callbacks should unregister this row from their source. When the path is valid, they should not. `UpdateChildren` should reuse an existing strand row whose path matches, add new rows parented to this group for unmatched paths, and leave rows of other types alone.